In simulation mode, the history row written to the monthly record table at each record interval holds the values from the maximum record, not the current readings. Because of this, the history disagrees with the live row and with the meter's current kWh. Simulated history should store the current readings, as the live row does.

In the simulation counterpart of SaveData, every pass fills _CurRecords[MeterID] with random and fixed values. It then builds two strings from the same column loop, which skips the key and time columns. sbNow is the update text for the live row and takes its values from _CurRecords. sbVal feeds the insert into the monthly table, but it reads from _MaxRecords[MeterID]. So the appended history row carries the maximum record, and the header comment even states that this is intended. That is the root of the mismatch. I'll point sbVal at _CurRecords as well, so both strings come from one row, and rewrite the comment to say the current record is appended. I'm not going to drop _MaxRecords from the simulation, since other code probably still uses it, and that needs a look.

A test should run the simulation with RecordTime set to "0" and wait for a history row with KW set. It should then check that U1 equals the fixed 250, that I1 falls in the expected range, and that KWh_Plus matches the meter's KwhNow. That last check shows the history row and the meter's current kWh agree.